When the player returns from a level to level select, the level grid for the current world always appears straight away. Players who have not yet rated the game should see the rate prompt in its place. Opening the grid should be left to the Rate and Later choices, so the request to rate gets noticed.

Right now, in the return-from-level branch, the code clears LevelManager.gofromLevel, sets ButtonsManager.interfataDeschisa, and calls GenerateWorldLevelBtns(LevelManager.lumeCurent) with no condition. After that it destroys the world buttons and shows back_btn. So the rate prompt never gets a turn on this path. I plan to check GeneralScript.wasRated. When it is 0, I instantiate the "RateScreen" resource, parent it to this transform, place it at (0, 0, 5.2f), and set rateScreenIsOn. Otherwise I generate the level buttons as before. This assumes rateScreen and rateScreenIsOn are existing fields that other code in the class already uses. I still need to confirm that, and that the existing handlers for the rate screen's Rate and Later buttons build the grid for lumeCurent.

I am keeping the rest of the branch unchanged. DestroyBtns(world) still runs, interfataDeschisa stays set, and back_btn is still shown while the prompt is up. I need to check whether Back behaves sensibly while rateScreenIsOn is true, and whether it closes the prompt. A test should confirm three things. With wasRated 0, coming back from a level shows the prompt and no level buttons. With any other value, the grid shows at once. Choosing Rate or Later builds the grid exactly once.